The agent test harness is hard to read because names don't match what they hold. The directory created under Temp on startup is called a "rejected" directory. A method's local claims to hold milliseconds but actually holds whole seconds. An element read from an already typed collection is cast again for no reason. The names and casts should say what the code really does, without changing any behaviour, so future readers aren't misled.

In the startup block, the path built from the drive letter of AppDomain.CurrentDomain.BaseDirectory plus ":\Temp" is stored in a local named rejectedDir. That path is created and then assigned to ApplianceConfig.Instance.TempLocation, and the error log line calls it "the temp directory". So I'm renaming it to tempLocation, matching the property it feeds. That covers the Exists check, the CreateDirectory call, the assignment and the ErrorFormat argument. The rename must not touch the control flow or the log text. In the timestamp helper, the local totalMilliseconds is filled from ts.TotalSeconds. Rather than pick a new name, I'll return the (int) cast of ts.TotalSeconds directly, since the local adds nothing. The result stays whole seconds elapsed since "2007-04-09 11:42:18", truncated to int.

The (T_Data)td[0] cast only goes away if td's element type is already T_Data. I still need to check td's declaration, probably a typed list or array, so the build doesn't break or silently pick a different conversion. This is the same kind of cleanup I'm doing in the sibling test classes: simulate instead of simulateModuleUpgrade, dns and upgradeModule instead of genericTcp and tcpM3. No behaviour should change. A test, if any, should pin down that the helper still returns seconds, not milliseconds, and that TempLocation still gets the same path.